The task manager dialog has three related faults. The tasks grid view is built on the background refresh thread, but a collection view belongs to the thread that creates it, so the grid can break or throw once the refresh runs. Selecting a task that has no server ID makes the selected-server lookup fail, when it should simply report no server. Launching the KVM console reads the selected server on the worker thread, so a change of selection right after the click can open the wrong server. The dialog should refresh reliably, tolerate such tasks, and launch the KVM for the server chosen at the click.

Today the refresh runs on UpdateTasksBgWorker, and the loading method calls UpdateServerList and then sets Tasks from CollectionViewSource.GetDefaultView(TaskList) and attaches CustomerFilter. All of that happens on the worker thread. A collection view is tied to the thread that creates it, so the view the grid binds to belongs to the wrong thread. The fix is to create the view on the thread that built the view model. I will capture SynchronizationContext.Current in the constructor, falling back to a plain SynchronizationContext when there is none, and Send the view creation and filter assignment through it. I prefer Send over Post so the view exists before the load returns, and so any failure lands in the existing catch that logs it. With the fallback context, Send just runs inline, which makes the code usable with no dispatcher at all.

SelectedServer indexes _serverList by SelectedTask.ServerID. The cache that UpdateServerList fills apparently skips tasks without a server ID, so the dictionary lookup can fail for such a task. A null ServerID would probably make the indexer throw outright. Guarding on ServerID being null and returning null keeps the existing contract: no server means null. I am not changing what happens when ServerID is set but missing from the cache, and I should not claim that case is handled.

For the KVM launch, LaunchKVM currently reads SelectedServer, which means the selection at the moment the thread runs, not at the click. The clean fix is to pass the server in through the thread's start parameter. LaunchKVM becomes a parameterized start method that casts its argument to CalranexUCSServer and uses only that local value. Re-reading the property inside the thread would keep the race open.

The tests need to change with this. They should build the view model normally, with the synchronization context cleared to null, and wait until the worker is no longer busy. They should not set TaskList and reflect into UpdateServerList. Without a context, the view is created inline on the worker; where WPF is missing, that failure gets logged instead of failing the test. I will also add an assertion that a fresh ConfigurationTaskStatus with no server ID yields a null SelectedServer.